The explicit-interface members of ImagePreviewPanel that implement IUiDispatcher cast `this` to Control just to reach Invoke, IsDisposed, IsHandleCreated and Enabled. This makes the intent harder to see. Use the plain, consistent form other forms use, without changing behaviour.

Today IUiDispatcher.Invoke, IsDisposed, IsHandleCreated and SetAllowUpdate each reach an inherited Control member by writing `((Control)this)`. ImagePreviewPanel derives from BaseForm, so those members are already inherited. The cast adds noise and suggests some hiding or ambiguity that probably does not exist. I'm switching to `base.` access, the same form I'm applying to SizeSettingsForm's IFormHost members and that OperationPanel's IUiDispatcher members already use. That keeps the dispatcher implementations reading the same across forms.

The one case to think about is whether BaseForm or ImagePreviewPanel declares a `new` member with one of these names. If so, `base.` would bind to BaseForm's version rather than Control's. I still need to check BaseForm for that before relying on it. Apart from that, the calls resolve to the same inherited members, so behaviour should not change. A test should confirm that SetAllowUpdate(false) still disables the panel, and that IsDisposed reports true after Dispose.